This file no longer builds against the current multi-area range constructor, which now takes two more integer arguments. The find-results path and the selection-changed event both build multi-area ranges, and both must compile again and keep their current behaviour.

Two places in this file build an API.MultiRange from a sheet and an array of references. One is the search path, which returns a multi-range when resultsInSheet has entries. The other is the sheet selection-changed handler, which uses API.Range for a single selection and API.MultiRange for several. The constructor now expects two extra int values after the array, so both calls are stale. Other files in the same set are also being brought in line with renamed parameters and members, so this is probably the same kind of fix. I still need to check what the two new parameters mean. They are probably a starting position or an active index within the areas.

I pass 0, 0 at both sites instead of adding an overload that keeps the old signature. An overload would hide the new parameters and leave two ways to build the same object. Zero is the natural default for the start, and it keeps the first area and its first cell as the starting point. I will confirm that against the constructor. Nothing else in this file changes. The single-reference branch still builds API.Range, and the empty-results branch is untouched.

A test should pin down two cases. A find that matches cells in several areas should still return a MultiRange whose areas equal the matches. A multi-area selection should raise SelectionChangeEventArgs whose range spans every selected area.